When the level pane opens, the XY value readout and the level value graphic stay hidden until something else triggers a refresh. The show switches should reflect their settings from the start, and every later processor refresh should update them too, so users see the readout and graphic straight away.

The LevelViewModel constructor sets OnlyX and the X and Y labels but never refreshes anything. Its ProcessorRefresh override raises property-changed for LevelXDisplay, LevelYDisplay, PosX and the rest, but it never calls the base implementation. The comment I'm adding says the base refresh is what updates the [Refreshable] show switches, ShowXYValue and ShowLevelValue. Because the override skips it, those switches keep their initial state, and the readout and graphic stay off until something else happens to refresh them. That base behaviour is worth confirming in PaneViewModelBase.

I'll call base.ProcessorRefresh() at the top of the override so every later refresh also covers the switches. I'll also call ProcessorRefresh() at the end of the constructor, once OnlyX and the labels are set, so the pane opens in the right state. I'm fixing the root cause instead of raising the two switch names by hand, which would miss any [Refreshable] members added later. The constructor call should be checked for nulls, since _instrument may not be set yet. A test should build the view model with both flags on and assert that ShowXYValue and ShowLevelValue read true with no further calls.